Toggling "use as default" on a Windows account misbehaves. Switching it back to its original value is never saved, and each save stores a password that no longer works because it has been encrypted twice. Every toggle should persist, and the stored password should stay usable.

The view model subscribes to UseAsDefault through WhenAny. WhenAny fires once right away with the current value, and comparing against Dto.UseAsDefault skips that first firing. The trouble is that Dto is never updated. After the user turns the flag on and then off again, the new value equals Dto's stale value, so the second change is silently dropped. The call also passes this.Password, which holds the stored, already encrypted password. upsertAccount encrypts whatever it receives, so every toggle wraps the password in another layer of encryption.

I'll keep the Dto comparison, since it is what suppresses the initial firing. After a successful upsert I'll write the new value back into Dto.UseAsDefault so later toggles compare against what is actually stored. I'll decrypt the password with StringEncryptionOps.encryptor.Decrypt before passing it in. I'm not changing upsertAccount's contract, because other callers probably rely on it taking plaintext; that still needs a look. A test should toggle the flag on and then off and expect two saves. It should also check that the stored password still decrypts to the original plaintext after repeated toggles.